Pressing the reborn button on the hero reborn screen before the reborn cost preview has loaded throws a null reference error. The button should do nothing until the cost is known, so the player never hits a crash or sends a request with an unknown price.

In the reborn button handler on StateHeroReborn, the code compares GameRuntimeData.userinfo.gem against StateHero.share.mRebornResourceResponse.position[0] to decide whether to pop the "not enough gems" dialog. The existing comment admits it reads that response with no null check and simply assumes a preview has been loaded first. If the player taps before the preview arrives, or the preview fails, the field is null and the handler throws. I'll add an early return when mRebornResourceResponse is null, placed before the gem comparison, and replace the old comment with one explaining that no request goes out without a preview.

I prefer silently ignoring the tap to defaulting the cost, because a guessed cost could let the request go through or show the wrong dialog. Whether position can be empty is a separate matter that I'm not addressing here. A test should press the button with a null response and check that no dialog appears and no request is sent.